The offer system cannot load its configuration: parsing the server's offer JSON leaves `Content.dic` empty. The "above" and "below" conditions also compare the wrong way round, so a player with few diamonds fails a "below 100" offer. Offers need to load and target the right players.

Today `Content.Parse` has an empty body, so `dic` never fills. In `CheckUseKey`, "above" passes when the stored value is at least the input, and "below" passes when the stored value is less than the input. Both are reversed relative to what a threshold on the player's value means. I will swap the operands so the player's input is tested against the stored threshold. "Below" stays strict.

`Parse` should clear `dic` first, so a reload replaces the old offers instead of adding to them. It then groups each entry under its occasion. Each condition array holds a key, a symbol and the remaining numbers as values. `Add` should also run `CheckVaild`, probably so that mismatched key and symbol pairs fail.

The sample program parses two login offers and checks them for a player with 80 diamonds. The "below 100" offer is offered and the "above 500" offer is not. Tests should pin down parsing and reload, both comparison boundaries, the exclusive "between", the ownership symbols, the two-value ruin keys, and invalid or unknown keys failing.